In PlayerLogic, the private field that holds the "Seconds" countdown label is named just `go`. You cannot tell from the name what it refers to. This gets confusing next to other GameObject fields such as `goDied` and the `playerBot` transform. Other scripts have the same problem, for example a generic `go` for the bullets label. The field should have a name that says it is the seconds countdown label. Behaviour must stay exactly as it is, so that the respawn countdown code is easier to read and maintain.

PlayerLogic looks up the "Seconds" object with GameObject.Find during initialisation and stores it in a private field called `go`. It clears the label's text at start. It writes "5" down to "1" while `between.Seconds` is 0 through 4, and clears the text once it reaches 5 or more. It also clears the text again in the method that toggles `goDied.renderer.enabled`. The name `go` hides all of this. Someone reading `go.GetComponent<UILabel>()` deep in the countdown branches has to scroll back to the Find call to learn which label it is.

I'm renaming the field to `goSeconds`. That keeps the existing `go` prefix style used by `goDied` and adds the object it refers to. Because the field is private, nothing outside this class can reference it, so the rename stays inside this file. I'll update the declaration, the assignment from GameObject.Find("Seconds"), the initial clear, each countdown branch and the clear after death. Any occurrence I miss fails to compile, so there is no silent runtime risk. I won't restructure the repeated if/else chain or cache the UILabel component. Those would change the code's form, and this should remain a pure naming change. The same kind of cleanup probably goes along with it elsewhere, such as the bullets label field in the NGUI script.

No test needs new behaviour pinned down. A build is enough to confirm that every reference was renamed. A quick play check should show the label still empty at start, counting 5 to 1, and clearing once five or more seconds have passed and after death handling.